In the open panel, picking a registered server from the dropdown does nothing, so the user cannot browse that server's reports. Choosing a server should immediately list its reports in the server items view, so one can be selected and opened.

Right now the panel already handles opening an item from ControlItemsServidorRegistrado: ControlItemsServidorRegistrado_Open accepts only a ReportDefinition that is not a directory. Nothing ties the registered-server combo box's selection to that control, though, so it never gets filled. I'll add a SelectionChanged handler that casts the sender to ComboBox, takes the SelectedItem as a RegisteredServer and passes its Reports to ControlItemsServidorRegistrado.Mostrar, with Nothing as the first argument. I use TryCast with a null-conditional access because SelectedItem can be Nothing when the selection is cleared or the list is reset. Mostrar then gets Nothing for the reports and should probably show an empty view rather than fail. I still need to confirm that Mostrar accepts Nothing in both arguments.

The XAML also has to change so the combo box's SelectionChanged event calls OnRegisteredServerSelected. A test should pin down three cases: selecting a server lists exactly that server's reports, switching servers replaces the list, and clearing the selection leaves the control empty without throwing.